A few small engine helpers misbehave. Word wrapping can leave the final word hanging past the line width instead of moving it to a new line. Converting a screen point on a parallax layer should shift only along the parallax axis. Re-registering an animation under an existing name should not drop whatever animation the sheet is currently playing. An emitter created by deserialization should still load even though it has no particle textures yet. Each of these needs a regression test so they stay fixed.

Utils.SplitString wraps inside its loop by breaking at lastSpace, but the tail after the loop is appended whole, so a final word that pushes the last line to or past lineLength never gets broken. The fix checks the tail once more and, when there is a space after lastLine, breaks there. My test measures "aa bb" with the screens' font and adds one pixel, so "aa bb cc" must become "aa bb\n cc", with the space carried to the start of the new line because the break keeps the substring from lastSpace. "aa bb" alone must stay as it is, which pins the boundary on the non-overflow side.

The Emitter's parameterless constructor leaves m_ParticleTextureNames and m_ParticleTextures unset, so Load on a freshly deserialized emitter probably fails on a null. Giving it an empty array and list is simpler than guarding every use in Load and Draw, and the test only needs Load on the content manager to return true. For SpriteSheet, replacing an animation that is not playing, and then the one that is, must leave CurrentAnimation named "walk" both times. I expect the sheet has to look the current animation up again by name after a replace, though I still need to check how it stores animations.

For Camera, with XParallax set and one Update, ScreenToWorld at depth 0 and depth 1 for the same point should differ in X and agree exactly in Y. This catches a conversion that scales both axes by depth.